Several source files carry leftover using directives the code no longer needs, such as CSharpImageLibrary and X509Certificates, plus a redundant cast in path resolution and a doc comment naming an outdated type. The project should compile cleanly without this noise and read clearly.

The resource key constructor resolves a relative path against the referencing resource. It first casts relativeTo to IResource into a local, currentResource, then uses currentResource.Key.FilePath. The parameter probably already has a type exposing Key, so the cast adds nothing, and I can read relativeTo.Key.FilePath directly. That needs checking against the parameter's declared type. Behaviour should stay the same. A path not starting with '/' is still combined with the referencing file's directory and slashes are normalized. An empty path still throws on path[0], which the comment already notes. The lowercasing afterwards stays as it is.

The imports for CSharpImageLibrary and X509Certificates in this file look unused, as do similar ones elsewhere (Cryptography, XPath in GameDBLoader, CodeAnalysis). I'll remove them and confirm the build still succeeds. I'll also point the RefTableTemplate doc cref at IRefTableObject. A test should pin down relative versus absolute key resolution.